When the product service rejects a create or edit, the products controller still redirects to the list as if the save worked, so the user never learns it failed. A refused save should return to the form with a message instead.

Right now Create and Edit in the products controller start InsertNewProduct or UpdateProductById, block with Task.WaitAll, and redirect to Index no matter what comes back. The existing comments even say so: the task is awaited only for completion, not success. So an HTTP error status from the service looks exactly like success to the user. The fix is to read task.Result.IsSuccessStatusCode after the wait. Only redirect on success. Otherwise add a model error with a Catalan message ("El servei no ha desat el producte.") and fall through to the code that already redisplays the form.

I'm not turning the non-success status into an exception. The catch block probably swallows exceptions with its own view, and a ModelState error shows up in the validation summary. This also matches the pattern I'm applying to the employees, stocks and stores controllers. I'll leave the blocking wait in place for now. Transport failures still end up in the catch. Tests should check that a product create and an edit the service refuses come back as a ViewResult with an invalid ModelState, not as a redirect.